The grid-planting and harvest helpers have no tests that pin their rules down directly. The existing harvest tests go through configuration state and have to restore it afterwards. Nothing checks the exact edges: when the planting keys respond, how the key hints read, when the grid panel fits inside the window, when a replant may use the selected crop and when it actually plants, and how the giant-crop roll and bonus drops behave. I want small, state-free tests that fix these boundaries, so a later tweak cannot quietly shift a comparison or a cap.

The existing `GridKeysAndHarvestTests` class covers behaviour through live settings. At least one case saves a chance value and restores it in a `finally`. The decisions themselves live in small static rule types: `FarmingKeyRules`, `PlantingRules`, `PlantingHintRules`, `GridPanelRules`, `ReplantRules` and `GiantCropRules`. Those can be called with plain arguments. So I add a separate `GridKeysAndHarvestRulesTests` class that calls them directly. No production code changes, and the new tests carry no shared state to clean up.

For the planting keys, `Active` should be true only when the first three flags hold and the last two are false. Either of the last two alone must turn it off. `Resize(10, 1)` staying at 10 and `Resize(1, -1)` staying at 1 checks that the row count does not step past the grid's ends. The hint side needs two cases. Two bindings that differ only in their arrow should merge, so "A B UpArrow" and "A B DownArrow" give "A B Up/Down". When rows-up is unbound, the first row of `Rows` should hold a single entry, "Down" paired with "Fewer rows". That means the remaining key keeps its own action's name and is not dropped or mislabelled.

For the grid panel I test the boundary exactly. A width of 92 with 60 goes Inside and 91 goes Above, so the room check includes the margins and the threshold sits between those two values. A NaN second argument must fall back to Above rather than slip through a comparison, because every comparison with NaN is false and that is an easy way to mis-place the panel. I also fix one `PivotY` result for the Above spot, 316 for arguments -300, 300 and 2, so the placement arithmetic can't drift unnoticed.

Replant has the most edges. `Crop` takes the seed only when `UsesSelected` says the style is the selected-crop one, and a null seed falls back to the crop. `Selectable(true, false, true, true)` must be false. `Pay` needs three cases. Holding 1 of 2 must take nothing and plant nothing, and I check the held count is still 1. A take that removes only 1 of 2 must return false and not plant. A full take returns true and plants exactly once. `Ready` should be false at 1 of 5 with equal counts and true at 5 of 5 with 8 against 7. That pins both the time and the count parts of the check.

For giant crops, `Rolls(30, 0.249)` is true but `Rolls(30, 0.25)` is false. The chance is probably capped near 0.25, and the roll must be strictly below it. A NaN chance never rolls. `IsCrop` rejects both a crop that doesn't qualify by its flag and one with a zero first value. That matches the pick-once rule as I understand it, though the exact meaning of the arguments still needs a look. `ExtraDrops(2)` is 4 and `ExtraDrops(0)` is 0, which is twice the base on top of the base, so the yield triples.